In UserInfoScreen, the method that sets the equipped club, ball and rival name sprites keeps the sprite key it builds in a local called `temp`. The name says nothing about what the string holds, which makes this block harder to read. It should say that it holds a sprite name. What the screen displays must not change.

Right now one local string, `temp`, is reused three times. It first holds the club key, built from "item_club_" and equipSet formatted "D2". It then holds the ball key, built from "item_ball_" and equipBall. Inside the NPC branch it holds the rival name key, built from "chara_name_", npcId formatted "D2" and "_en". Each value goes straight to SetSprite on useClubSprite, useBallSprite or nameSprite. I'm renaming the local to `spriteName` and keeping it as a single reused variable rather than splitting it into three. All three values are the same kind of thing, and one well-named local keeps this a rename with nothing else touched. Every use sits in this method, including the one inside the isNpc branch, so all of them have to be renamed together or it won't compile.

The string concatenation, the "D2" formats, the call order and the branch structure all stay as they are, so the sprites shown should be identical. The existing comment says SelectProfile is dereferenced before its null check. This rename leaves that ordering as it was, so it still needs its own look. There's no new behaviour to test. A check that the club, ball and NPC name sprites still receive the same keys for a given profile would confirm the rename is purely cosmetic.